Clicking 查询 again while a search is still running starts a second worker. Both workers then add rows to the same grid, so results from two runs get mixed together. Until the current search finishes, it should not be possible to start a new one.

The click handler clears dgvWords and then starts a new thread running GetData. The existing comment says this keeps an earlier run's results apart from a new run's. That only holds if the earlier run has already ended. If the user clicks picStart while a worker is still going, the old thread keeps adding rows after the clear, alongside the new thread. The fix is to disable picStart before the thread starts. At the end of GetData, just before the "查询完成！" status call, I re-enable it through this.Invoke, since GetData runs on a background thread and can't touch the control directly. I'm choosing this over tracking and aborting the old thread because it is simpler, and it matches the Invoke pattern the code already uses for setInfo. I'll also update the comment to describe the new guarantee.

One edge case needs checking. If GetData returns early or throws before reaching the end, the button stays disabled. I should look at whether it has an early return or an unguarded exception path. If it does, the re-enable probably belongs in a finally block. A test should confirm that picStart is disabled while a search runs and enabled again after "查询完成！" appears.